Two WPF value converters crash on null input. The enum-to-boolean converter throws when the bound value is null, and a string-formatting converter's ConvertBack fails when no converter parameter is supplied. Both should tolerate these cases instead of breaking the binding.

The enum-to-boolean converter's Convert method checks the target type and then calls value.GetType() directly. A null source, such as an unset nullable enum property or a DataContext that isn't ready yet, therefore throws a NullReferenceException before the enum check runs. I'll return false for a null value right after the target-type check. That keeps the exception for non-enum types and gives an unchecked state, which suits a radio button or checkbox bound to a missing value.

In the other converter, ConvertBack casts parameter to string and calls formatstring.IndexOf("#"). With no ConverterParameter that is a null dereference. Rather than throwing or passing the value through unchanged, I'll fall back to a default format of "000############", so the prefix and length logic still works. That default is my assumption of the common format and probably needs checking against the forward Convert. Tests should cover a null value giving false, a non-enum value still throwing InvalidOperationException, and ConvertBack with a null parameter using the default format.